When a serial port is selected but closed, typing a baud rate equal to the port's current BaudRate does nothing. The port stays closed, so the user cannot get it open again by re-entering the rate. An in-range rate should always open a closed port, while retyping the same rate on an open port should still be ignored.

Text_BaudRate's change handler acts only when a port name is chosen, the parsed rate is within BaudRateMin..BaudRateMax, and com.BaudRate differs from the typed value. That last test exists so that re-entering the same rate, or the handler firing again after its own text reassignment, does not tear down an open connection. It ignores whether the port is actually open, though. If the port closed for some other reason while its BaudRate still equals the text, no entry can reopen it.

I'll extend the condition to "rate differs or !com.IsOpen". I prefer this to dropping the comparison, because the open-port case must stay a no-op to avoid reopen loops. Where the code uses an early return, I'll flip it to return only when the rate is equal and the port is open. The copies of this handler in the other forms need the same edit, with their comments updated to match. A test should cover three cases: an open port with the same rate is left alone, a closed port with the same rate gets reopened, and out-of-range rates are still ignored.